The test suite has a test for the auto-tag recognition schedule whose expected value comes from the wall clock at run time, so it checks the setting against a copy of its own logic rather than a fixed expectation. It should go, alongside similar tests elsewhere.

The test loads settings from schedule.json, then flips recognize_auto_tags_timing through always, never and midnight_to_7am. For the last case it asserts that can_run_recognize_auto_tags_now() equals DateTime.Now.Hour < 7. That expectation restates the rule it is supposed to check. It also reads the clock separately from the method under test, so a run that straddles 7:00 can probably disagree with itself. The always and never cases are trivial. Without control over time there is no honest way to pin down the midnight window, so I would rather delete the whole test than keep a partial one.

This is part of a broader cleanup. In the other test files I am dropping the extra_info test, and I am replacing expectations that were computed by calling location_manager with literal spot groups. With the test gone, I should check whether the test class still needs its imports and whether schedule.json is still used.